The open-job and close-job paths in the external control code set their fieldbus error flags by casting the return code to uint and comparing it with zero. That hides which code counts as success. The check should name the success value explicitly, as other ScanPack return-code checks do.

Right now the open path sets FieldbusStatusCodes.ErrorOpeningJob from (uint)rc != 0, and the close path sets ErrorClosingJob the same way. The flag follows rc on every call, so a successful open clears an earlier error, and not-found or job-in-progress raise it. The behaviour is fine. The problem is that the cast and the literal zero only work if ECD_RC.Pass happens to be zero. That is an assumption buried in the arithmetic. If the enum's layout ever changes, the flag silently goes wrong. Comparing against ECD_RC.Pass says what is meant. It matches the SPK_RC cleanup elsewhere, where rc != 0 becomes rc != ScanPackHelper.SPK_RC.OK.

I should confirm that Pass is the enum's only success value and probably that it is zero, so nothing changes at runtime. JobInProgress, which the close path assigns itself, still counts as an error. A test should check that Pass clears each flag and that a non-Pass code such as JobInProgress sets it.